When one stick is attached to another, the rope visual it spawns is never removed. Regrabbing or detaching the stick takes away the line but leaves an orphaned rope object in the scene. Detaching should clear the rope too. Separately, one collision currently fires the impact handling several times.

When the attach path runs and `ropeVisualPrefab` is set, it instantiates the prefab into a local `rope` that is then thrown away. The detach path destroys `line` but has no handle on the rope, so the instance outlives the attachment. I'll keep the instance in a private `ropeVisual` field and destroy it alongside `line` when the attachment ends, with a null check because the prefab may not be assigned. Tracking it on the attached stick itself is simpler than searching the scene by name. The collision loop also calls `HandleImpact` once for every contact that passes the check. One impact per collision is enough, so I'll break after the first.

The tests should set a rope prefab on the stick and attach it, then check that "Rope(Clone)" exists. Grabbing an unrelated stick should leave the attachment and the rope in place. Regrabbing the attached stick should remove both the LineRenderer and "Rope(Clone)".